When the board sends a report that stops partway through, the terminal's receive thread blocks forever waiting for the missing bytes. After that no further reports are processed, and disconnecting never returns. A truncated frame should be dropped, and the connection should keep working and still close cleanly.

At present, the receive handler calls AnalyzeSerialReport as soon as it sees IAR_START_CHAR. That method reads a fixed number of bytes with blocking ReadByte calls. The port is created with no ReadTimeout, so if a frame is cut short, ReadByte waits until more data arrives. If none ever comes, the receive thread is stuck. Dispose probably waits on that thread, which would explain why disconnect hangs. I want to set a short ReadTimeout on serialPort1 and catch TimeoutException around the AnalyzeSerialReport call. The partial frame is then discarded and the loop continues. Adding per-case length checks inside the parser would touch every report type, so I am not doing that. I also need to update the method's summary so it says the frame is dropped after the timeout.

The test runs the board stub in a stall mode that sends a cut frame, then keeps sending. It ticks the terminal until Pins[2].millis becomes nonzero, which shows reports are flowing again after the timeout. It then calls Dispose, all inside a task. The test asserts that the task finishes within 30000 ms. The board is killed at the end of the using block, so a run that fails still exits instead of hanging the suite.